The shared enum for BI member types (year, quarter, month, weekday and so on) accepts only its existing spellings for the "no BI member type" value. Code being added alongside the new desktop cube probably refers to that value by another name, so it does not compile. Both the old and new spellings should work and mean the same thing.

Today the enum starts with bimtNone, which is the zero value, and already has one alias, bimBIMembersNone, set to bimtNone. The TFunction enum nearby uses the same pattern, with Stdev and StdevP as aliases for StdDev and StdDevP. The new desktop code probably uses a third spelling for the "none" value. I'd rather add one more alias on the same line than rename bimtNone or bimBIMembersNone, because a rename would break every current caller. I still need to check which spelling the new code actually uses.

Aliases share a value, so a switch cannot have case labels for both names, and ToString on the zero value may return any of the names. I need to look for code that round-trips the name as text, such as persisted cube settings or the property grid, to confirm that nothing depends on which name comes back. A test should check that the new name equals bimtNone, that Enum.Parse accepts it, that the existing names and their values are unchanged, and that default(enum) is still the none value.